In the method that builds the filtered search query, the local variable holding the user's search text is called `NoEstaNom`. That name reads like "is not the name", which says the opposite of what the value is: it is the text the user is looking for, upper-cased and with single quotes doubled, and it is matched against the name and gloss columns. Anyone reading or changing the search logic is misled by it. The variable should have a name that says it is the searched-for text. The queries the method produces must stay exactly the same.

The method declares `NoEstaNom` as an empty string near its top. It then fills it in two branches. Each time it takes `Param[5]`, trims it, upper-cases it with the es-CL `TextInfo`, and doubles any single quotes. It then appends `LIKE '%...%'` clauses, joined by OR, for whichever of `Chk[0]`, `Chk[1]` and `Chk[2]` are set. The first branch targets `CODENOM`, `CODEGLGR` and `CODEGLO`. The second targets `cbtNombre`, `cbtGlosaGral` and `cbtGlosa`, inside an "and (...)" group. The variable has one purpose, the searched text, but its name suggests a negation or an exclusion. That is confusing next to the `Chk` logic, which a reader might then take to be building a NOT condition.

I will rename it to `Buscado`, which fits the Spanish naming used around it and says plainly that this is what is being searched for. I am keeping this a pure rename. It is tempting to pull the repeated trim, upper-case and quote-doubling into one place, or to merge the two nearly identical clause-building blocks. Doing so would mix a readability fix with a structural one. The two blocks also differ in how they decide on " OR ": one tests the earlier `Chk` flags directly and the other keeps an `Indice` counter. Unifying them deserves its own careful change.

Since this is a local rename, the declaration and every read and write of the variable in this method must change together. If I miss one, the build fails on an unknown identifier, so the compiler will catch it. I still need to search the rest of the method for any other use I might not expect, such as a log message or a later reuse of the value. Nothing else in the class should be affected, because the variable is local.

No behaviour changes, so the quote doubling, the empty-string start and the handling of `Chk` stay as they are. A test should pin down the SQL text the method builds for a fixed `Param[5]`, including one with an apostrophe, across several `Chk` combinations in both branches. That output should match exactly before and after the rename.